Adding a new wall or copying the current one in the retaining-structures workspace sets the new alternative as active, but the editor does not load it. Any unfinished table cell edits could also end up on the wrong wall. Adding or copying should save pending edits to the old wall, then show the new wall fully in the editor.

Right now both the new-wall handler and the copy handler add the wall to _data.Alternatives, set _data.ActiveAlternativeId directly and call RefreshAlternativeList. That only changes the id and rebuilds the list. The editor and its grids probably still point at the previous _wall. Also, a cell edit that has not been committed yet is never flushed, so it can later land on whichever wall is loaded next. I want the same path a normal selection change takes. So I first call BekleyenTabloDuzenlemeleriniIsle so pending edits go to the old wall. Then I call SecVeYap with the new id and a RefreshAll(false) callback, instead of setting the id by hand. Order matters: flushing after the switch would write the old edits into the new wall.

I still need to check what SecVeYap does when the id is already active, and what the false argument to RefreshAll skips. A test should start editing a cell, add or copy a wall, and then check two things: the edit stays on the original wall, and the editor shows the new wall's values and name.